In the "Emitido a" group of the certificate details, the value on the row under "Número de serie:" is captioned "Huella del certificado:". A thumbprint label over a serial-type value misleads anyone checking the certificate. The caption should describe what the row actually shows.

In the block that builds the grpEmitidoA group, each row pairs a caption from AgregarTitulo with a value label from CrearValor, at the same y, and then y advances by paso. The row after "Número de serie:" binds its value to lblEmitidoASerialValid, whose name points to a serial-number value rather than a hash or fingerprint. Yet its caption reads "Huella del certificado:". The mismatch is in the caption text, not the layout.

The smallest fix is to change only that caption to "Serie del certificado:". Renaming the field or switching it to show a real thumbprint would mean changing whatever fills lblEmitidoASerialValid, and that is not what is being asked. Positions, widths and the shared y step stay the same. The new text is about as long as the old one, so it probably still fits within anchoTitulo, but that is worth checking on screen. The code that fills this label probably needs a look to confirm it really writes a serial value. A UI check should confirm that this caption sits beside lblEmitidoASerialValid.